Every engine test class for the game (deck, battle, special battle, tutorials and probably others) carries its own copy of the same scaffolding: a temporary directory, the output writer, the teardown that stops the game and resets the engine, the `Do`, `WaitFor` and `Shown` helpers, and the sign-in from the title with player registration and closing the news and login bonus. The copies have already drifted, for example in what a timeout reports and in what teardown clears. I want that scaffolding held once and shared, so fixes reach every class, each test only says what it sets up, and behaviour stays the same.

Today `DeckTests` implements `IDisposable` itself. It owns the device constant "200000013", a temp directory named "deck-tests-" plus a GUID, a `StringWriter` for shell output, `Root`, `Player`, `Do`, `WaitFor`, `Shown`, and a `SignIn` that writes `mobage_user_id.txt`, starts the game, registers the device through `user/register`, sets the three tutorial states past their ends, runs the optional set-up, taps start, waits for the world map, and closes the web view and any login bonus. `BattleTests`, `BattleSpecialTests` and `TutorialTests` each repeat almost the same code with small differences.

The drift is easy to spot. The `WaitFor` failure message names the current scene in the battle classes. It includes the shell dump in some classes and the output writer in others. `BattleSpecialTests` registers only when no server or player exists yet, because its resume tests reuse a running game. `TutorialTests` needs its own tutorial states, not the "past everything" defaults. Only `DeckTests` clears `EnterFrameController`'s static `dictfunc` and `dictremoval` registries on dispose, because those outlive a run within one process. That clearing is harmless for the others and probably protects them too, so I plan to move it into the shared teardown rather than drop it.

I'll add an abstract base class that each test class derives from. Its constructor takes the directory prefix and the device, and it owns the directory, the output, `Dispose`, `Root`, `Player`, `Do`, `Shown` and a `WaitFor` whose message carries the scene, the errors, the output and `Shell.Show()`. I'll split sign-in into three layers so each class can take the part it needs. A `Register` step, with optional flow, compose and evolution states defaulting to 4, 1 and 1, starts the game and registers the device. A `CloseNews` step waits for the quest scene and closes the web view and the login bonus. A `SignIn` step combines them with the title tap. I considered a single `SignIn` with many optional parameters. The special battle and tutorial classes, though, call only parts of the flow, so composable pieces fit better than one configurable routine.

In `DeckTests`, the shared `SignIn` takes a flag for whether to close the news, plus the player set-up callback. Every call here passes `true` and forwards its lambda, for example the `Give` calls, the credit set-up in the enhance test, and `OpenDeck`'s own set-up. `OpenDeck` keeps its job: sign in, tap `weaponSceneButton`, and wait for `DeckScene` with `homeview/btn2` shown. Its comment takes over the description the old `SignIn` carried. `Screen` and the deck-specific helpers stay in the class.

For edge cases, the set-up callback must still run after registration and before `Engine.Run`, so it can alter the player before the title reads anything. The login bonus close must stay conditional. Deleting the directory must keep tolerating `IOException`. In `BattleSpecialTests`, registration must run only when `Start.Server` is null, so resumed runs don't register twice. The using directives that are no longer needed (`System.IO` in the battle files) can go.

No new test is needed. The existing facts are the check, since they drive the same flows through the shared code. What they must keep pinning down is that each class still signs in with its own device and directory, and that deck tests still pass when run alongside the others in one process. That second point is the evidence that moving the `EnterFrameController` clearing into the common teardown keeps pending callbacks from leaking between runs.